The bet-up and bet-down visual effect spawns in the quest bar cast the result of cloning a Transform prefab with "as Transform". That cast is redundant, because the generic instantiate call already returns the prefab's type. It adds noise and may trigger analyzer warnings. The spawn code should read cleanly, and its behaviour should stay exactly as it is.

In both the bet-up and bet-down handlers of QuestBar, a Transform prefab is chosen by comparing QuestManager.instance._bonusProgressLevelIndex with _previousBonusLevel. It is then cloned with Instantiate(prefab, prefab.position, prefab.rotation) and the result is cast with "as Transform". Because prefab is declared as a Transform, the call probably resolves to the generic Instantiate<T>, which already returns a Transform. The "as" cast therefore does nothing. It also suggests a possible null result that cannot come from this cast, and IDEs tend to flag it as redundant.

I am dropping the cast in both places and leaving everything else alone. That includes the big-versus-small prefab selection, the update of _previousBonusLevel, SetActive, the reparent with world positions kept, and the copied localScale. I am not moving the shared spawn logic into a helper. That is a larger refactor than this cleanup needs. Nothing else has to change. A quick check should confirm that both effects still spawn with the same parent, scale and active state when the bet goes up and down.